The application project no longer builds against the current `WindowType` enumeration. Window types have been renamed: the map window is now `ViewWindow`, and there are `BrowserWindow`, `GraphWindow`, `LayoutWindow`, `SqlWindow`, `WorkspaceExplorer`, and so on. In this file the check that adds a newly mappable table to the front map document window still uses the old map name. The code should compile again and keep the same behaviour: the table is still added to the frontmost map window. Stale `using` directives should also be cleaned out.

In this file, after `TableInfo(0, TAB_INFO_MAPPABLE)` reports "T", the code takes `DockingManager.FrontDocumentWindow`. If that window is a map, it runs `add map window {id} auto layer` for the table. The comparison still uses `WindowType.Map`, which the renamed enumeration probably no longer has. The sibling files are moving map checks to `WindowType.ViewWindow`, including the code that closes map windows and the map context menu, so that is the matching value here. I only swap the enum member. The null guard and the MapBasic command stay exactly as they are. I keep the enum rather than comparing integers or strings, because the rest of the project compares against the enum and should stay consistent.

Several `using` directives here point at namespaces or aliases that are probably gone or unused now. These are the `Controls.Dialog` and `MelsaNex.DataSources` namespaces, the `TeltaTro.Windows` namespaces, `miui.interfaces.impl`, and the aliases for `IApplicationWindows`, `IModelContext` and `IModelService`. I drop them. I still need to check that nothing in the file relies on those aliases to pick the right interface, because removing an alias could leave an ambiguous reference between the `TeltaTro.MelsaNex` and `miui` types. Other files are also moving their `Browser`, `Graph`, `Layout` and `SqlScript` checks to the new names. A test should cover opening a mappable table while a map is the front document, and check that the table is added as a layer. With a browser in front, it should check that the table is not added.